The language list returned by GetLanguages contains Konkani ("KOK") twice. Anything that shows or looks up languages, such as a dropdown or an Id lookup, ends up with a duplicate entry. Each language code should appear exactly once. The comments that give the entry count should match the real number of entries.

GetLanguages builds a List<LanguageItem> by appending entries one by one and returns it as IEnumerable. Around the K entries, "KOK"/"Konkani" is added first in its alphabetical place after Kannada-area entries. It is added again right after "KOS"/"Kosraean", before "KPE". The second add is a stray copy. It breaks alphabetical order and gives callers two items with the same Id. Anything that builds a dictionary keyed by Id would throw, and a picker would show Konkani twice. The fix is to drop the later, out-of-order copy and keep the one that sits in sequence. I don't want dedup logic at runtime, since the list is static data.

The comments state the count in two places, the growth note at the top and the note before the return, so both go from 548 to 547. The capacity reasoning still holds, because 547 is still above 512 and the backing array still ends at 1024. A test should check that every Id in GetLanguages is distinct and that the count is 547. Other copies of this list elsewhere probably deserve a look too.